The scene builder produces a pause canvas and a results screen that other code cannot pick out as popups, and the player object has no Animator. As a result, code that looks for popup UI or drives the player's animations does not work in the generated scene. Both popup screens should be identifiable as popups, and the player should be animatable.

Today the builder creates "PAUSE CANVAS" and adds a Canvas plus a PauseScreen child. BuildResults makes the "RESULTS SCREEN" object with a ResultsScreen and a Canvas. Neither object gets a tag, so any lookup by a "Popup" tag finds nothing. I infer, without having checked, that gameplay or UI code uses that tag to find open popups. The player object gets a SpriteRenderer, BoxCollider2D, Rigidbody2D and PlayerController. It has no Animator, even though the character prefabs under CHARS each carry their own. PlayerController probably expects an Animator on its own GameObject. I still need to confirm that.

The fix is to tag the pause canvas root and the results root as "Popup", and to add an Animator before PlayerController. Adding it first means the Animator already exists if the controller fetches it on Awake. Tagging the roots, rather than the PauseScreen child, matches how the results object is tagged. Unity throws when a tag is not defined, so the "Popup" tag must exist in the project's tag settings. That needs checking. A test should build the scene and assert three things: both roots have the "Popup" tag, the player has an Animator, and no exception is raised.